Dragging a row selector's bottom edge never changes a row's height. Rows stay fixed even when the grid's override sets RowSizing to Free. Users expect to resize rows from the row selector when sizing is allowed, and to be unable to when it is not. The selector and the rows below it should move to match the new height.

Right now the band's RowSizingResolved always returns RowSizing.Fixed. No override setting reaches it, so a drag on a row selector's bottom edge can never size a row. The override is gaining RowSizing, along with RowSelectorNumberStyle and SupportDataErrorInfo, each with a resolve method that defaults to Fixed, None and None. The band should ask Override.RowSizingResolved(this) and stop hard-coding the value. Other row-sizing code that reads RowSizingResolved, such as IsRowSizingFixed, probably follows on its own, but I still need to check that it does.

The test needs to pin down both sides. With the default settings, a press, a 15-pixel move and a release on the selector's bottom edge must leave row.Height unchanged. After I set RowSizing.Free and redraw so the elements are positioned again, the same drag must grow the row by exactly 15. The selector element's rect must also grow by 15, and the next row's "Qty" cell must start 15 pixels lower. Those checks show the layout reflows, not just the height value.